The CG packet serializer does not compile against the protobuf-net library and the SytaVia enums the project actually uses. It refers to a wire type and enum members that do not exist there: the varint wire type is spelled differently, the "no error" member of ContentsErrorCode and the empty member of BuildingCategory have other names, and the serializer code sits in a namespace that does not match the rest of the serializer. The file needs to build again. The bytes it writes and reads, and which defaults it leaves out, must not change, because peers decode these packets.

Right now each write method in this file checks a field against its default. When the value differs, it calls ProtoWriter.WriteFieldHeader with WireType.Varint and then writes the value with WriteInt16, WriteInt32, WriteByte or WriteInt64. The enum fields are compared against SytaVia.ContentsErrorCode.None and SytaVia.BuildingCategory.None, and they are sent as the int value of the enum. The read side of the packed int list uses ProtoReader.HasSubValue(WireType.Varint, source). The whole file is wrapped in namespace ProtoBuf.Meta, so it can use ProtoWriter, ProtoReader, TypeModel and WireType without qualification.

None of this resolves against the library the project references. Its wire type enum names the member Variant, not Varint. The SytaVia enums name their defaults SUCCESS and NONE. The other pieces of CGPacketSerializer I am editing alongside this one hit the same errors, so this is a naming mismatch across the whole serializer, not a bug local to this file. The fix is to rename the references everywhere. Adding aliases or a shim enum would only hide the mismatch, and the code itself never needs any name other than the library's own.

I also need to change the namespace. This file declares ProtoBuf.Meta around its code, and the sibling file that wrapped itself in M2Share.Packet.CGPacket is dropping that wrapper too. Partial pieces of one class have to share a namespace. So I will drop the wrapper here and bring ProtoBuf.Meta and ProtoBuf in through using directives. That keeps TypeModel, ProtoWriter and WireType reachable without qualification. The class body keeps its current indentation, which is harmless. I still need to check the files I am not touching to make sure no partial of CGPacketSerializer is left in a different namespace.

The wire format is what really matters here. Variant should have the same underlying value as the old varint name, so field headers come out identical. The default-skip logic is the part to watch. Each comparison that used None now uses SUCCESS or NONE, and that is only equivalent if those members are value 0. The read side treats a missing field as the default, and a fresh packet's enum field starts at 0. If SUCCESS were nonzero, a zero error code would start being written and SUCCESS would be silently dropped. I need to confirm the enum values before relying on this.

A few behaviours should stay exactly as they are. WriteByte still uses varint encoding, so a SiteIndex of 128 or more takes two bytes. Repeated int fields are still written unpacked, with one header per element, and the reader still accepts both the unpacked and the packed form. The early return on a PlaceId of 0 in a sibling file still skips everything after it. One comment in a sibling file still describes ContentsErrorCode.None as the default that is not written. That comment should probably be reworded to SUCCESS so it does not mislead.

Tests should pin the bytes, not just check that things compile. A packet whose ErrorCode is SUCCESS, or whose Category is NONE, should serialize with no header for that field. A nonzero error code should produce a field-1 varint header followed by its int value. A SiteIndex of 200 should round-trip correctly. An int list should deserialize to the same contents whether it arrives packed or unpacked, and the list case [3, 7] should encode as header, 3, header, 7. Running these round-trips through a ContentsErrorCode answer packet and the building packets would catch any drift in the enum values.